When a Form Five-One header is created from this stage form, its type is always stamped as the "for VaghfehKhedmati" kind. This is probably wrong for records that are not service-stop forms. The header's type should stop being forced here.

In FrmStageFormFiveOne, the header object is filled inside a With block. It gets a time-register value built as a Long from the hour, minute, second and millisecond, the current region from ClsGlobal._CurrentMantaghe, and several Update flags set to ClsGlobal._Updated._Yes. The same block also hard-codes _Type_TbHeaderFormFiveOne to ClsGlobal._Type_FormFiveOne._For_VaghfehKhedmati. That pins every header saved from this stage to one category, whatever the record actually is.

I am dropping that assignment. I am not swapping in a different constant, because this form has no way to know the right type. The property will then keep whatever default or earlier value it already had. I still need to check where the type is set now, perhaps by the caller or the persistence layer, and confirm that a missing value does not break a database constraint or a filter that reads this field. A test should save a header through this form and confirm its type is no longer forced to the VaghfehKhedmati value. It should also check that the region, time register and update flags come out the same as before.